Saving a beach category crashes when the stored categories file has a category whose name, gender or age band is null. The duplicate check should not fail on such entries. It should treat a null field as empty text, so duplicates are still flagged and nothing extra is saved.

Today the duplicate check in the categories page walks every loaded entry whose Id differs from the one being edited. It calls Trim on c.Nom, c.Genere and c.FranjaEdat directly. A file written with "Genere": null or "FranjaEdat": null therefore throws a NullReferenceException as soon as the Format and every field compared before the null one match. The name comparison comes first, so the null field is only reached when the names also match, and that is exactly the case where the user is trying to add a duplicate. The editor copy is treated as non-null, since it already calls Trim on its own fields. My plan is to coalesce each stored field to "" before trimming. That way null and empty compare the same, and they match what the editor holds. I prefer this to normalising on load, because it keeps the fix local to the check. Whether the loader or other pages also need guarding still needs a look.

The comment should say that a null field in the stored file counts as "". A test should write a JSON file containing "Sub-18" with null Genere and FranjaEdat, render the page, and add "sub-18 " with empty fields. It should then assert that "Ja existeix una categoria igual" appears and that the file still holds a single category.